When a wall has a window opening and the connection model is on, the studs standing at the two ends of the window's header and sill are not recessed into those members. Only the stud in the middle gets its cut. Every stud that meets a header or sill, including the end ones, should be recessed into it so the frame joins correctly.

The connection creator builds a search face from each header or sill face by passing the reordered points through OffsetCreator with the offsets 0, 100, 0, 100. The comment above it says the widening exists so that studs just beyond the plate ends still find the face. The end studs are not getting a recess, so the offset probably works the other way round: under OffsetCreator's sign convention a positive value likely pulls those two edges inward. The face then ends short of the member ends and misses the studs there, while the middle stud still falls inside it. The same list appears in a second branch, where faces are reordered along PickerInput.AxisX, and it has to change the same way. The smallest fix is to flip both lists to 0, -100, 0, -100 rather than touch OffsetCreator, which other callers probably share. I still need to confirm that an enlarged face does not pick up studs that belong to a neighbouring opening.

The test builds a wall with one 1210 by 1210 window centred at (3000, 1400) with TopLevel 2100, and turns on Create and CreateTop. It picks the REGEL beam at Z 2186 and the RAVEELING beam at Z 804. For each, it should assert exactly three BooleanParts whose Father is that member: the middle stud plus the two end studs. I also widen the class summary so it covers recessed studs.